The Geometry library no longer compiles. In the tracing class, the head-angle clamp cannot find the math library's `Utilities.Clamp`, and the checkpoint code generation builds a collection of the wrong type. Both need fixing so the tracing code builds again, with checkpoint output still covering all checkpoints.

Inside `BrileDor.Geometry.Tracing`, the bare name `Utilities` in `ClampHeadAngle` no longer reaches the math library. It probably binds to `BrileDor.Geometry.Utilities`, the namespace that holds `MeshAndPolylineTool`, and not to the math library's helper. Other files are running into the same thing and are switching to `MathLib.Utilities`. Here I'll write the full `BrileDor.MathLib.Utilities.Clamp` path. I prefer that to adding a using alias, because it leaves no doubt and matches how those other call sites are being fixed. The clamp bounds stay `AngleLimit_B[0]` and `AngleLimit_B[1]`.

`GetCodeForCheckpoints` has a separate type error. It declares an array of `List<List<Tuple<HVector, HVector>>>`, but its single element is a `List<Tuple<HVector, HVector>>`. The array's element type should be the inner list, so that `ToList()` yields a list of lists. That is presumably what `GetCodeForValidSections` expects, though I should check its signature. Behaviour stays the same: one section holding every checkpoint. A test should check that the checkpoint code includes every entry of `CheckpointInfo`, and that head angles outside the B limits are clamped to them.